The dragon vein battle has no coverage for its leader vote. When a union's members enter a battle they signed up for, the vote window should list the signed-up members as candidates. Each member should be able to vote once, and the card should show the count. Once the last signed-up member has voted, the candidate with the most votes should become the battle's leader, and every member should see it marked. Today nothing checks this flow end to end, so a regression in voting, vote counting or leader selection would go unnoticed.

The test class already drives the dragon war through its phases with DragonWarAt. Earlier tests cover the auction and sign-up stages by writing straight into the server's DragonVeinBids and DragonVeinSigns under SocialLock. What nothing exercises is the next step: entering the battle and voting for a leader. The server keeps this state in DragonVeinVotes, keyed by territory, with a Leader. I want a test that builds a two-member union, places it in the battle for territory 10001, and has both members vote.

For the setup I reuse UnionFundsTests.Chairman to get "kay". For the second member I need UnionRequestsTests.Member, which is private today, so I make it public. I seed a bid for the union on 10001 at phase 1, sign both roles up at phase 3, and move to phase 4. The player side also has to know how many cards the vote list shows. The designer count table needs an entry of 3 for UiDragonVeinSelectLeaderDesigner.m_lDragonVeinSelectLeaderPanelList, matching the server's three slots (a king and two guards). Without that entry, the card paths would probably not resolve.

The awkward part is card order. I don't want to assume which slot mia's card lands in. So each player enters through the territory collider, the tips window's battle button and the tooltip confirm, using ClickUntil until mia's name appears. I then pick slot "0/" or "1/" depending on where her name sits. A third empty slot would probably never match her name, so checking 0 and falling back to 1 is enough for two candidates.

The test should pin down several things. After kay votes for mia, the card shows m_aVoteCount "1" and the button turns into m_aCastVoteFinishedBtn, so a second vote is refused. Leader must still be null at that point, because not every signed-up member has voted. After mia votes for herself, the leader is decided: both clients must show m_aDragonKingSpecialEffectObj on her card, and the server's Leader for 10001 must equal mia's role. That covers the one-vote-each rule, the wait for the last signer, and the most-votes choice. It checks both what the client shows and what the server holds, rather than trusting either alone.